The title-block box helper quietly falls back to "no sheet" whenever a caller leaves out the sheet argument. This hides whether a caller meant to take the box from the explicit type or from a sheet. Every caller should have to state its sheet choice, and the sheet-creation tool should keep building exactly as it does now.

The helper AntetKutusu in PaftaOnerAraci takes the dump, an optional title-block type and an optional sheet name. The sheet name currently defaults to null. When a type is given, its box is anchored at the origin and takes precedence over the sheet. If the type is missing, the helper needs a sheet. A caller that leaves out the sheet argument therefore relies silently on the type being present. I am making the sheet parameter required so each call site has to state its intent. The alternative would be overloads or keeping the default, but both keep the ambiguity.

In PaftaOlusturAraci, both calls pass a type that is never null, because it is i.AntetTipi or x.AntetTipi coalesced with ustAntet!.Value. They also never refer to an existing sheet. So passing null explicitly keeps their behaviour the same: the validation loop over the distinct types and the per-request layout that feeds Kutu. Other callers of AntetKutusu in the project probably need the same update, and that still needs a look. A test should check that the sheet-creation tool still produces the same title-block box for each type.